The App Center–backed insights implementation starts App Center but then drops everything else. Event, exception, identity and timing calls do nothing, so the app's statistics never reach App Center. It should report events with their extra info and sender, report exceptions as errors, and set the user's identity. Timed operations should show up as events that carry their measured duration.

Right now Start calls AppCenter.Start with Analytics and Crashes, but ReportEvent, ReportException and SetIdentity have empty bodies. StartTrackTime returns a bare new object(), and StopTrackTime ignores it. The doc comment even admits the calls are accepted and dropped. The fix is to map each call onto the SDK. ReportEvent copies additionalInfo into a fresh dictionary, so the caller's dictionary isn't mutated and null is tolerated. It adds logSender only when given, then calls Analytics.TrackEvent. ReportException goes to Crashes.TrackError, with a logSender property or null. SetIdentity goes to AppCenter.SetUserId. For timing, the interface returns an opaque object handle. I'll return a tuple of the identifier and a started Stopwatch, so StopTrackTime needs no side table keyed by handle. StopTrackTime then reports an event named after the identifier with a durationMs property, routed through ReportEvent so logSender and the extra info behave the same way. A handle of any other type will throw on the cast. That seems acceptable, since the handle is meant to come only from StartTrackTime.

A test should pin down the order and shape of what App Center receives. That means the start, then the user id, then the event with its properties and logSender, then a timed event whose durationMs is a number, then the error. It should also confirm that the Null implementation sends nothing at all.